When I visit another player's house, the floor extensions that get switched on are my own unlocked areas, not theirs. A visited house should show the extended floor areas its owner has unlocked, so each house looks the way its owner actually built it.

In GenerateRoom, the block that activates the extra floor pieces reads RoomArea from UserData.Instance().OwnerInfo.Player unconditionally. It splits that comma-separated string and, for each index, finds the child of spreadFloor with that name and activates it. The rest of the room-building code probably already switches between the owner's and the friend's data with UIStatus.LoadOwner, and this one spot was missed. So in a friend's house the visitor's own RoomArea leaks in.

The fix applies the same LoadOwner choice between OwnerInfo and FriendInfo to both the emptiness check and the Split. That keeps the current branch shape instead of adding a helper. I should check that FriendInfo.Player is populated whenever LoadOwner is false, and that every index in the friend's RoomArea has a matching child under spreadFloor, because Find would otherwise return null and SetActive would fail. A test should register a neighbour with RoomArea "2" and a visitor with "1", enter the neighbour's house, and assert that area "2" is active and area "1" is not.